Prizes from the wheel spin and the crown mystery box can be lost on restart. A player collects a wheel prize with a free spin, or opens a mystery box with ten crowns, and sees the cash, premium and crown changes on screen. After a restart the data loaded from disk may not match. The free spin might come back, crowns might be restored, or the credited currency might be missing. Whatever the player spent and earned in these flows should survive a restart exactly as it was shown, and the wheel should not reopen on boot.

The wheel popup sets `freeSpins` to 0 when a free spin is used and then credits the slice reward scaled by the loyalty multiplier. The mystery box popup deducts `MysteryBoxManager.MAX_CROWNS` and credits cash and premium. Both change `UserDataManager.Instance.userData` in memory. As far as I can tell, neither one marks the persistent store as needing a write. The daily reset in `UserDataManager` that zeroes `adsWatchedToday` has the same gap. Unless some other action happens to dirty the data, the save never records these changes. On the next boot the old file loads: the spin is still there and the crowns are back.

The fix is to call `PhotoFinish.Storage.PersistentData.SetDirty` right after each mutation. That means once after consuming the free spin, once after crediting the wheel prize, once after the crown deduction in the mystery box, and once in the daily reset. I'm not adding an explicit save inside each popup. Dirty-marking is probably the mechanism the rest of the game uses, and it keeps write timing in one place. I pass `true` in the popups, matching what I believe the immediate-flush variant does, because a player may quit right after collecting a prize. The daily reset can use the default. Which overload flushes immediately is something I still need to confirm in `PersistentData`.

The existing economy tests already tap through both flows. I'll extend them to call `TestGame.Boot(Application.persistentDataPath)` again and read back `UserDataManager.Instance.userData`. For the wheel, the test should check that cash is 309, `freeSpins` is 0, and the wheel screen is not open on boot. For the box, it should check that cash and premium match the credited values, `raceCrowns` is 0, and the crown bar shows no Claim button after the restart.